The CollectionChangedType members are being renamed from Load, Add, Remove and Replace to Reset, Added, Deleted and Changed. Code that still uses the old names no longer builds. The unassigned-orders handler and the locations handler must switch to the new names so the project compiles and every kind of change is still handled as before.

The unassigned order group handler branches on e.ChangeType. On Load it clears DataStore.Unassigneds and refills it with e.Items. On Add it appends the items and publishes EntitiesUpdatedEvent<UnassignedOrderGroup>. On Remove it removes the items, and on Replace it replaces them and publishes the same event. With the enum members renamed to Reset, Added, Deleted and Changed, the old names no longer exist, so this code has to move to them. The pairing is Load to Reset, Add to Added, Remove to Deleted and Replace to Changed. The branch bodies stay the same, so clearing, the false arguments and the publish calls on Added and Changed behave as before.

Renaming only the references is the smallest step that keeps the logic as it is. The locations view handler also compares against Add, so it moves to Added. Other users of the enum probably need the same change and are worth a search. A test should raise each change type and check the DataStore result, and check that the event fires only for Added and Changed.